The WebView2 loader setup names its local path variable `file_name` in snake_case. That breaks the camelCase convention used for locals elsewhere in the code. It should read like the rest of the codebase and behave exactly as it does today, so that readers and reviewers are not tripped up by inconsistent naming.

The loader code builds a folder under LocalApplicationData. The folder path is keyed by the WebView2 assembly version and the architecture. The full path to WebView2Loader.dll goes into `file_name`. If that file is missing, or its bytes differ from the embedded copy, the code creates the folder and writes the file. It then calls SetLoaderDllFolderPath and sets isSet. The only problem is the snake_case local, which stands out next to `loader`, `architecture` and `isSet`. I am renaming it to `fileName` in its declaration and in its three uses: the Exists check, ReadAllBytes and WriteAllBytes.

This belongs to a wider cleanup of unclear local names. Other spots get the same treatment, such as `popup`, `navigate`, `hidden`, `margin`, `side` and the `Puts` column. Those are separate edits. Here the rename is purely local, so nothing outside the method changes. No test needs new behaviour pinned down. A build, and confirming that the loader folder is still written and reused as before, is enough.